Two bugs. First, with audio muted, switching to another track (such as the second calm piece) ramps it up to audible volume anyway. Muted should stay silent until the player turns audio back on. Second, something other than the player touching the civ trigger, such as an enemy projectile, sets off the civ event early. Only the player should set it off.

In gm_MusicScript, starting a new clip sets loop, assigns musicName, calls Play and then always schedules InvokeRepeating("turnOn", 0.25f, 0.25f). That schedule never checks whether music is currently 1, the muted state, so turnOn keeps raising the volume. I could make turnOn itself check the mute state. I'd rather not schedule it at all while music is 1, because then a muted track never ramps up. Unmuting still has to bring the volume back to 0.5, so the test plays calm_02Music while muted, checks the clip name and a volume of 0, then taps audio and expects 0.5.

The civ trigger probably fires on any collider that enters it. I still need to look at that trigger script and restrict it to the player. The test touches civTrigger with enemyProjectile and then asserts that civ is not active and the can's Rigidbody still has useGravity off. After that, the existing player touch must activate civ and turn on the can's gravity.